Each of the player's UI test classes sets up the same things on its own: a stub API server on a free port, the API and shop URL environment variables, the data folder and the app's start. The event-detail tests also skip the licence screen by writing the agreed version straight into settings, and they never tear the running app down. I want that setup shared, with every test starting from a clean, logged-out account and going through the licence screen the way a first start does. The event-detail download-then-delete test also needs to run reliably.

Today the event-detail test class handles its own setup. It picks a port by opening and closing a TcpListener, starts an ApiServer from the seed file next to the source, and saves and restores LIP_API_URL and LIP_SHOP_URL. It chooses its own temp data folder and calls App.Init inside startLoggedIn. That helper also creates a MainActivity by hand and drives it through create, start and resume. It marks the licence as agreed by setting AgreedLicenseVersion to 300 in settings, so the licence screen never appears. Its Dispose unsubscribes the alert hook and stops the server, but it leaves Application.Current and the schedulers running, which AccountsTests at least clears. Every class also carries its own top() and popup<T>() helpers.

I'll move all of this into the shared helpers. A module initializer picks the data folder once and calls App.Init, and the folder is exposed as DataDir, which the SD-card volume path now uses. A small TestServer owns the stub server and the environment variables. ResetAccount leaves the app as a first start finds it: logged out, no licence agreed, no check-in popups. StartApp and StopApp, AgreeToLicence, WaitFor, TopPage and Popup replace the per-class copies. startLoggedIn becomes reset, log in, store the credential, apply only the caller's settings, start, agree on the licence screen and wait for RootEventsPage. That exercises the real licence flow instead of skipping it. The register-serial test now reaches the server's RegisterSerial through the wrapper's Api. Dispose calls StopApp before disposing the server, so one test's app state no longer leaks into the next. AccountsTests and TabPagesTests get the same treatment so the three classes stay in step.

The flaky part is the download test. After the download-icon notice is closed, the test taps the details column to open ContentDetailDialog, and sometimes nothing shows. The dialog's result appears to reach the download command through the main-thread queue. While that command still runs, the navigation command factory apparently counts as busy and ignores the tap. I'll close the notice and then await Task.Yield in the same queued work, so the command can finish before the next tap, and I'll write a comment giving the reason. A fixed delay would also work, but it is slower and still a guess.

RunUntil has a related weakness. The queue checks the condition only when it runs something. Downloads and sync tasks change state on other threads, so a wait could sit idle until the timeout. I'll start a 20 ms Device timer for the length of each RunUntil so the condition is checked often enough, and stop the timer in a finally once the wait returns.

I'm not fully sure the yield covers every case. For now, tap will read the busy flag by reflection, wait if it is set, and print whether the cell's DetailsClicked handler is wired and what the popup stack holds. If the details dialog still doesn't appear, the test dumps the cells, the row status, the top page and any alerts, taps again, and then fails. This is diagnostic scaffolding to remove once the cause is pinned down, not something to keep.

What the tests should pin down stays the same. The download lands at the chosen destination as C1002.mp4 with Medium quality recorded, and deleting it from the details dialog removes the file. Streaming with a DRM failure shows the error alert and returns to the event page. An unknown serial opens the help dialog without completing the modal, and a registered one completes it. Each test now also passes through the licence screen, and each must pass alone as well as after another.